After I pick a different genre in the music tab, the proposed main item still reflects the artists I had selected before. For example, it shows a multiple selection naming those artists, even though the artists column is being reset to All. It should treat the artists column as All at that point, and propose MyMusic when every shown column is on All. Also, choosing All genres should leave my artist selection alone, since every artist belongs to All genres.

A user genre change calls `OnGenresSelectionChangedByUser`, which retargets `ArtistsColumn` to All. The artists view probably resets only afterwards. Meanwhile `SetMultipleSelectionProposal` reads `ArtistsColumn.SelectedItems` to decide two things: whether artists count as All for the MyMusic shortcut, and whether to list them in the multiple selection. At that moment `SelectedItems` still holds the old picks, so the proposal is built from stale artists. I could try to make the column reset synchronously, but that touches view timing I don't control. The column already exposes `IsAllItemTargeted`, which reflects the intent at once, so I'll ask that in both places instead. The artists list itself still comes from the selected items when All is not targeted. In that case no retarget is pending, so those items should be current.

On the selection-manager side, a switch to All genres shouldn't widen artists at all, because every artist is already in All genres. So the retarget there becomes conditional on `GenresColumn.IsAllItemTargeted` being false, while albums are still widened. A test should cover three cases: switching genres while specific artists are selected yields MyMusic, or genre-only items with no stale artists; switching to All genres keeps the chosen artists in the proposal; and the hidden-artists-column case with genres on All or hidden still short-circuits to MyMusic.